When the console host starts, it shows the usage text and then waits for input, but prints no screen until the first command is typed. The initial screen and any early log lines should appear right away, so the user can see the starting state before acting.

Right now Main calls Host.Start with Level.Build, prints Usage, and goes straight into the ReadLine loop. The log lines and the screen dump (width, height, and each line from Host.Display) are only printed at the end of each loop pass, after a command has been handled. Nothing ever runs a frame before the first input, so the user types blind. I want to run Host.Frame once after start and print the result, using the same output the loop already produces.

Copying the log-and-screen block in front of the loop would work, but then two copies would need to stay in sync. Instead I am moving it into one Print method and calling it from both places. The `logged` counter has to become a static field, because Print now advances it from outside the loop. That keeps log lines from printing twice when the loop runs after the first screen. The usage and help branch still skips printing through its continue. I should check that Host.Frame can be called once before any input arrives. A test should confirm that the screen appears before any input, and that log lines from the start-up frame print exactly once.